The achievements list control resolves the localization service through the service manager inline, repeating the lookup its base category control already performs. Localized achievement text should come from one shared accessor so derived list controls resolve localization the same way and stay easy to maintain.

Right now GetValue in the achievements control returns the localized "Achievement_Unlocked" string when the item is unlocked. It gets that string by calling Singleton<ServiceManager>.Instance.Resolve<ILocalizationService>() right there. Otherwise it returns CurrentValue + "/" + MaxValue. The base category control does the same resolution inside Refresh. That is duplicated plumbing, and it is the only reason this file imports the LocalizationService namespace. I'm adding a protected Localization property on the base class that wraps the resolve call, and Refresh will use it. The achievements control can then call Localization.Localize and drop that using.

The property resolves on every access rather than caching. That keeps the behaviour identical to today if the service is registered late or replaced. Caching in a field would be a subtle change to that, so I'm avoiding it. The property's return type is still ILocalizationService, so the base file still needs that namespace. Other derived controls probably resolve localization the same way and are worth checking. A test should confirm that unlocked achievements still show the localized unlocked text and locked ones still show the current/max value.